On a machine with a comma-decimal culture such as de-DE, the ToDecimal and ToDouble string helpers fail on numbers the process formatted itself. For example, 12.25m.ToString() yields "12,25", and reading it back fails or gives the wrong value. Exchange text written with a dot such as "12.25" must keep parsing correctly under every culture, and locally formatted numbers should round-trip too.

Today both helpers always parse with CultureInfo.InvariantCulture. For ToDecimal and ToDouble, "E" text goes through decimal.Parse or double.Parse with NumberStyles.Float, and other text through Convert.ToDecimal or Convert.ToDouble. The comment in ToDecimal says this is deliberate, because exchanges write a dot. Under de-DE, a value formatted by this process comes out as "12,25". The invariant culture treats the comma as a group separator, so that text does not read back as 12.25. I can't switch to CurrentCulture everywhere: then "12.25" from an exchange would be misread under de-DE, and the existing test pins exactly that case.

So I'll pick the culture per string in one small helper that all four parse calls share. If the text contains the current NumberDecimalSeparator and no dot, I use CurrentCulture, and otherwise InvariantCulture. On a dot culture the separator is "." itself, so the rule always falls through to invariant and nothing changes there. Text with both a dot and a comma still goes to invariant. That matters because German formatting of thousands can use dots, and I'm accepting that ambiguity. ToDouble's case-sensitive "E" check stays as it is. The test under de-DE should keep the "12.25" assertion and add round-trips of 12.25m.ToString() and 12.25d.ToString() through ToDecimal and ToDouble.